When a yearly cycle is given a day of month outside the allowed range, the InvalidDay exception it throws has no useful message. The yearly check should report its limit, 31, the same way the monthly check reports its limit of 28, so callers can see what went wrong.

The yearly cycle validation calls Assert.True<InvalidDay> with only the condition: the day must be LastDayOfMonth or from 1 through 31. No arguments are passed, so the exception probably has no way to format its message. Other domain checks are being changed to pass their arguments to Assert.True so each exception can build its own text. The monthly cycle now passes 28, and a test expects "Month value must be between 1 and 28" when DayOfMonth is 30. For yearly cycles I pass 31, the upper bound that the condition itself uses. This keeps the message in the InvalidDay exception type and out of the call site.

The condition itself stays exactly the same: 31 is still accepted, and longer months are still clamped later. Only the message argument is new. I still need to check that InvalidDay formats its one argument the way the monthly test expects. A yearly test could mirror the monthly one, with a day of 32 giving "between 1 and 31".